In the mixture and ingredient editors, the acute inhalation toxicity unit label is decided by the physical state combobox. Today it shows ppmV only when the displayed state text is exactly "Gas". When the state names come from the service in another language, choosing the gas state wrongly shows mg/L. This holds both when the state changes and when LC50 mode is picked. The gas state should show ppmV whatever language or casing its name has, including when an existing ingredient is edited.

The physical state change handlers and the LC50 radio handlers compare cbAcuteToxicityPhysicalState.Text with the literal "Gas". Where the text matches, lblAcuteToxicityInhalationppmV is shown and the mg/L label is hidden. Anything else, including an empty text, shows mg/L. The existing comments say outright that a translated or differently cased item falls through to mg/L. The displayed name is the wrong key, because it is a localised description from the service. The combobox is bound with ps_Id as the value, and the gas state has a fixed id, 08FD0B76-B0F5-4B30-9ADA-F8FBD15C2F7A.

I'll compare that Guid with SelectedValue using Guid.Equals(object). That is false for a null or non-Guid value, so "no selection" still gives mg/L without a cast or a null check. Matching on lower-cased text or on a list of translations would still break for the next language, so the id is the stable choice. Four places need the same change: the state-changed handler and the LC50 handler in each of the two forms. The comments that describe the text rule need rewording so they don't point at the old check.

Each form gets a test. The test renames the gas row's ps_Description to something else in the bound data. It selects the gas state, then triggers the LC50 path, and checks that the ppmV label is visible both times. The ingredient test does this through the Edit flow of an imported mixture. It also asserts that no messages appear, so the new id check doesn't throw.